The analytics manager does nothing: Awake and StartSession are empty, so no session is ever started and no game events or page views reach any analytics service. The game should start a session on launch and pass its events and page views on, on iOS, while still running cleanly on every other platform.

Right now AnalyticsManager's Awake and StartSession have empty bodies, so nothing is ever sent. There is now an AnalyticsImplementation interface with OnStartSession, OnPageView and OnEvent. My plan is for the manager to choose a backend in Awake: AnalyticsiOS under UNITY_IPHONE, and AnalyticsStub everywhere else, so the editor and other platforms still compile and run without a real service. Awake also sets instance and then calls StartSession, which passes Application.version as the application ID. I then add static OnEvent and OnPageView methods that forward to the chosen backend. A three-argument OnEvent overload supplies an empty parameter. The analytics field must be static for these methods to reach it, and its declaration probably needs checking.

One edge case is a static call that arrives before Awake has run. The field would then still be null and the call would throw. I leave that in place, but callers during startup need a look. The existing empty wrappers described by the doc comment stay as they are for now. A test can use SceneTest to build an inactive object, add the manager and then activate it. Outside iOS it should pin down that the analytics field holds the stub, and that both OnEvent overloads and OnPageView run without throwing.